The BGM manager does not cancel fades or transitions the way it is meant to. Calling Suspend and then Resume quickly leaves two fades fighting over the volume. Calling Stop while a track is fading in or switching does not end that work, so music can come back after being stopped. A track whose asset loads after Stop, or after a newer Play, still starts playing. Stop, Suspend, Resume and Play should each win over earlier requests: the last call decides what is heard. A switch or stop already under way should still finish when Suspend or Resume is called.

Today every coroutine in this class is started with the IEnumerator overload, for example StartCoroutine(FadeOut(fadeTime)) and StartCoroutine(StopRoutine()). StopFadeCoroutines cancels them with StopCoroutine and a name string, and its own comment admits that this never matches coroutines started that way. So Suspend and Resume do not cancel each other's fades. Stop does not cancel anything. A fade-in or play routine keeps running after Stop has been called. A second, separate problem is the LoadBgmAsset callback. It sets request and calls PlayRequest unconditionally, so an asset that finishes loading after Stop cleared currentPath, or after a newer Play changed it, still starts.

The smaller fix is to start the coroutines by name: PlayRequestRoutine, PlayPreloadedBgmRoutine, StopRoutine, FadeIn and FadeOut. Then the name-based stops actually match, and I can fix the comment in StopFadeCoroutines. Passing the fade flag and the fade time as the single object argument fits the string overload. The other option would be to keep Coroutine handles in fields and stop those. That needs a field for each kind of routine and more bookkeeping, and the class already uses names. Stop will call StopFadeCoroutines before it starts StopRoutine, so nothing earlier can come back.

Suspend and Resume should not use StopFadeCoroutines anymore. If that method worked, they would kill StopRoutine or a track switch halfway, and Resume has no way to start either again. So they stop only FadeIn and FadeOut, and I will note that in a summary comment. In the load callback I will return early when currentPath no longer equals path. This relies on currentPath being set before LoadBgmAsset is called, which probably happens, but I need to check. I should also check whether PlayRequestRoutine yields FadeIn or FadeOut as nested IEnumerators. If it does, those are not stopped by name, and that behaviour should be kept in mind. Tests should cover four cases. Play A and then Play B before A loads: only B plays. Play and then Stop before the load ends: silence. Suspend followed at once by Resume: the volume ends at full. Stop during a fade-in: the music stays stopped.